On desktop, the camera can be panned by dragging and zoomed by pinching or with the zoom slider, but the mouse wheel does nothing. Turning the wheel forward should zoom the camera in, so mouse users get the same quick zoom control that touch users already have.

Today the camera test in LevelTests covers dragging to pan and pinching or the slider to zoom, reading the result from CameraPan.singleton.cameraZoom and game.TheCamera.CameraLookAt. Scroll input never reaches the zoom logic, so a wheel turn leaves cameraZoom where it is. The zoom value already jumps to a target, since a slider change settles to 2.75 after a single frame. I want the wheel to feed that same target rather than set cameraZoom directly, so that the existing clamping and easing probably apply to it too. A smaller cameraZoom means zoomed in, so a positive wheel value should lower the target.

The test host also needs a way to inject scroll input, which will be a SetScrollWheel call on Host. The input layer needs a look to expose the wheel value to CameraPan. In the test, after the slider leaves the zoom at 2.75, I set the wheel to 1, run 30 frames, and assert that cameraZoom has dropped below 2.7. I also rename the test to mention the wheel.